The certificate printout from Wrd.CertPrint shows a wrong "Значение электронной подписи": it is taken from the CA certificate found in the store, not from the certificate being printed, and it disappears when no CA is found. The line should always show the printed certificate's own signature value.

Right now CertPrint builds the signature line from crt1, the CA certificate it looks up, and only when crt1 is not null. It takes the last 128 hex characters of that certificate's raw data. So the printout shows the CA's signature bytes, or no line at all when the CA is missing. The fix in the printing code is to read those characters from Crt, the certificate being printed, and to drop the null check. The substring approach stays as it is.

The test CertPrint_CaCertificateInStore_PrintsItsSerial currently passes org.der straight into CertPrint. I need to keep it in a variable so I can compute the expected value. The expected value is the last 64 bytes of org.RawData, written as uppercase hex with no dashes. That matches the 128 characters from GetRawCertDataString. I compare it as a full line. Using Skip needs System.Linq in this file, and that still needs a check. Because the CA is in the store here, the test shows that the value comes from org and not from ca. A companion assertion in the CA-not-found test would also be worth adding.